When the cooldown has reached the last entry in `settings` while cooling, the Average and WeightedAverage modes read the entry after it, which does not exist, so computing the ready time throws instead of returning a value. The last entry should produce a valid time in every mode.

Right now, once `settingIndex` is non-negative and `isCooling` is true, the getter switches on `betweenSettings`. The Average case reads `settings[settingIndex+1]`, and the WeightedAverage example implies it interpolates toward the next entry as well. The existing comment says the chosen index "must not be the last entry", but nothing enforces that. When usage has advanced to the final setting, those two modes index past the end of the array. I am adding `settingIndex < settings.Length - 1` to the `isCooling` condition, so the between-settings switch only runs when there is a next entry to blend with.

I prefer this over guarding only the Average and WeightedAverage cases. Past the last entry there is nothing "between", so sending every mode to the code after the block is consistent. That does change Min and Max on the last entry, though, so I still need to check that the fallback returns the last entry's own cool time and not just `lastUseTime`. I'll reword the comment so it describes the rule rather than demanding it. A test should pin down that on the last entry every mode returns without throwing, and that the earlier entries are unchanged.